In the `Patrol` component, the patrol configuration is stored in a field named `_iop`, and `Init` takes it as a parameter named `i`. Neither name says what it holds. Anyone reading the movement code sees a string of `_iop.PatrolToX`, `_iop.PatrolDelay` and so on, and has to look up the type to learn that this is the item's info config. I'd like the field and the parameter renamed so they plainly describe the item info they carry. Patrol behaviour must stay exactly as it is; this is only about making the class easier to read and maintain.

Right now `Patrol.Init` takes a `ChapterConfig.GameItemConfig.ItemInfoConfig` through a parameter called `i` and stores it in the private field `_iop`. It also looks up the `Rigidbody2D`. Both movement routines then read everything from `_iop`. The routine that switches the body to kinematic with full kinematic contacts tweens `_r2D` to (`PatrolToX`, `PatrolToY`) and back. `MoveDefault` does the same on `transform`. Each builds two linear tweens using `PatrolCompleteTime` and `PatrolDelay`, appends them to a DOTween sequence, and loops it forever when `PatrolLoop` is true, or once otherwise. No logic is wrong. The problem is readability: `_iop` is an unclear abbreviation, and a single-letter parameter gives no hint of what is being passed in.

My plan is a straight rename. The field and the `Init` parameter both get a name that matches their type, the item info config, and every read in both movement methods switches to the new field name. I'm considering only names. I won't add a local alias inside each method, and I won't unpack the patrol values into separate fields at `Init` time. Either of those would change how the data flows, and this task should leave behaviour untouched. The config object stays the single source, read when the tweens are built, just as it is today.

The edge cases are about keeping semantics identical. Both return-leg tweens capture the start point before the sequence plays: `originalPosition` from `_r2D.position` in the rigidbody routine, and `gameObject.transform.position` in `MoveDefault`. The existing comments say this. A rename doesn't touch evaluation order, but I'll keep those expressions and their comments exactly as they are. The loop expression `PatrolLoop ? -1 : 1` must also stay unchanged, and so must the null check on `_r2D` that follows the assignment in `Init`.

Beyond this class, the field is private, so no other code can refer to it. The parameter rename only matters if a caller passes it by name, as in `Init(i: ...)`. That is probably not done anywhere, but I should search the callers of `Patrol.Init` to confirm before I'm done. Since the member type stays the same, serialized data and inspector setup should be unaffected. Still, I'll confirm nothing reflects over the old field name.

For a test, the point to pin down is that nothing observable changes. After `Init` with a known config, the sequence should drive the object to (`PatrolToX`, `PatrolToY`) over `PatrolCompleteTime` after `PatrolDelay`, then return to its starting position. It should loop indefinitely when `PatrolLoop` is set and run once when it isn't. That should hold on both the kinematic rigidbody path and the transform path. A compile check, plus a quick play of a patrolling item in a chapter, should be enough to confirm the rename is purely cosmetic.